This shape renderer no longer builds. Several types it refers to for path point kinds, path fill modes, render quality and probably geometry guides now live under different names elsewhere in the project, so its references no longer resolve. I want the file to compile against the current type names, and the shape must render exactly as it did before: the same path points, fill modes, stroke flags and render quality. This matters because the renderer is part of the shape pipeline, and a compile break here blocks the whole build.

The renderer builds three paths. Their point kinds are typed as PathPoints.PointKind, and each path passes a fill mode to its constructor: Fills.PathFillMode.Normal for the first, DarkenLess for the second and None for the third. It then creates a PathEngine.ShapeBuilder and calls ApplySource with Quality.RenderQuality.Default. The containers those names point to have been renamed elsewhere, so Fills, Quality, PathPoints and probably Guides no longer bind to anything. The new container names are unclear, short identifiers: bpd for the point kinds, bho for fill modes, cld for render quality and cbf for the guides.

I see two ways to fix it. One is to replace every qualified reference with the new names. The other is to restore the old names with using aliases. PathPoints.PointKind appears on many lines when the point-kind arrays are filled in, and Guides is probably used just as widely elsewhere in the file. For those two I add the aliases PathPoints = bpd and Guides = cbf at the top of the file. That keeps those many lines unchanged and more readable than the bare short names. Fills and Quality each appear only a few times, so I qualify those uses with bho and cld directly rather than adding more aliases. I still need to confirm the two aliases do not clash with any type or namespace already visible inside App.Shapes.Rendering, because a type or namespace of that name there would take precedence over the alias. I also need to check that any other file using the old names gets the same treatment.

The fix only renames references. Each call must still select the same enum member: Normal, DarkenLess, None and Default, with the same boolean flags after them. So a test should do more than check that the project compiles. It should render this shape and compare the path geometry and fill modes against the output from before the rename, so that a wrong member mapping is caught.